Several methods in the Melvizo.Core class use local variable and parameter names that say nothing about what they hold: `objl`, `stringg`, `ificForm`, `ibVideoChatForm`, `call1Number` and `what`. A reader has to trace each value back to learn what it is. `what` is the worst case, since it hides whether a subscription is being accepted or refused. These names should describe their contents so the logout, SIP call, subscription, UTF-8 marshalling, incoming-file dialog and audio/video status code reads clearly. The rename must not change any behaviour or any public method signature beyond parameter names.

The code works, but several spots carry names that obscure intent. `LogoutJabber` builds an object array called `objl` holding the state-change message, `JabberState.STATE_CLOSED` and "offline", and passes it to `CallBackUIThread`. `MarshalStringFromUTF8` uses a local called `stringg`. It holds either `string.Empty` for a null pointer or the ANSI string read from the pointer, which is then re-encoded through `Encoding.Default` bytes into `Encoding.UTF8`. `HideIncomingFileDialog` stores the looked-up `InComingFile` in `ificForm`. `UpdateAudioVideoFormBuddyStatus` uses `ibVideoChatForm` for the buddy's `m_audioVideoChatForm`.

On the public side, `MakeSIPCall(string call1Number)` and `SendSubScription(string inJid, bool what)` expose poor parameter names. The `what` name matters most. It is forwarded straight to `SendSubSciptionAction`, and the bool really means whether the subscription request is accepted. I name it `accept` so callers and readers can tell what true means without opening the wrapper. `call1Number` becomes `number`, since only one number is passed.

I keep this to pure renames. `SendSubScription` and `SendSubSciptionAction` are misspelled, and the out-parameter pattern in `HideIncomingFileDialog` could be turned into an inline declaration, but changing either widens the scope. Renaming a public method would also ripple to callers. Renaming a parameter is source-compatible for positional callers, but any caller using named arguments such as `what:` or `call1Number:` would break. I need to search the project for those before settling on this. The locals are private to their methods, so renaming them carries no outside risk. The logic stays exactly as it is: the null-pointer check, the ANSI-then-UTF8 round trip, the `IsDisposed` guards, and the removal from `m_openForms` before `Close`.

Edge cases are mostly about not slipping during the rename. In `UpdateAudioVideoFormBuddyStatus`, the assignment inside the condition has to keep its parentheses so the null check applies to the assigned value. In `MarshalStringFromUTF8`, every one of the assignments and the final return must switch to the new name together. I also want to make sure `text`, `chatForm`, `incomingFileForm` and `parameters` don't shadow any field or other local in those methods. `text` is generic enough that it's worth a quick check.

No new test is really needed, since behaviour must be identical. What matters is that the project still builds and the existing tests still pass. If coverage exists for `MarshalStringFromUTF8`, it should still return an empty string for `IntPtr.Zero` and the re-decoded text for a real pointer. Logout should still push the closed/"offline" state to the UI thread.